The save methods in the BD persistence class are cluttered with throwaway local variables that only copy a parameter before it goes into PlayerPrefs. The wallet method also keeps the current balance in a variable named `a`. Together this makes the class harder to read than it should be. I'd like these methods tidied up so each one writes its value directly and the wallet logic reads clearly in terms of the balance. Every PlayerPrefs key, every stored value and every method signature must stay exactly as it is, because callers and existing saved data depend on them.

Several setters in BD follow the same shape. GuardarCarroColor, GuardarLevel, GuardarHighScore, GuardarPublicidad, GuardarAudio and GuardarNitroShield each copy their parameter into a local (`color`, `lvl`, `score`, `publi`, `auddd`, `nitro`) and then pass that local to PlayerPrefs.SetString or SetInt under a fixed key. The copy does nothing, since strings and ints are passed by value or are immutable. The names also vary, and `auddd` looks like a typo, so the bodies read as more involved than they are. GuardarPeldariaCoins keeps the existing wallet value in `a`, starts it at 0, loads "PeldariaWallet" into it if the key exists, and writes back `a + PeldariaCoins` in both branches.

I'll pass each parameter straight to PlayerPrefs. In the wallet method I'll keep a local but rename it `Saldo` so it clearly means the current balance. I could also drop the redundant else branch there, because both branches write the same sum and `Saldo` stays 0 when the key is missing. I'm leaving that structure alone for now so this stays a pure rename with no control-flow change to review. One thing to watch is that a parameter named `Color` shadows UnityEngine.Color inside GuardarCarroColor. Since the method already used `Color` as the parameter name, referencing it directly resolves to the string parameter, which is what we want.

Behaviour must not change. The keys "PeldariaWallet", "Color", "Level", "HighScore", "Publicidad", "Audio" and "NitroShield" keep their spellings, and the public signatures stay the same, so callers elsewhere need no edits. A test should check two things. Each setter should store exactly its argument under its key. The wallet should add to an existing balance and should start from zero when no key exists.